MessagingCenter message names are raw string literals repeated in senders, subscribers and unsubscribers across views and view models, for example "POPUP_PAY" in the payment popup. A typo in any copy silently breaks the link with no compile error. I want each name defined once and shared, so mismatches fail at build time.

In the payment popup, OnAppearing subscribes to "POPUP_PAY" with PaymentPopupViewModel as sender. The handler ignores messages whose sender is not the BindingContext. OnDisappearing unsubscribes with the same literal. PaymentPopupViewModel.Pay sends it. Nothing ties these three strings together, and if the sent or subscribed one drifts the popup never reacts. The same holds for "check_tnc", "check_ticket", the seat deck keys, "ChangeTab", "InfantSet", and the contact detail keys.

I'll add a static MessageKeys class of string constants in BrinoRen.ViewModels.Base, with PopupPay, CheckTNC, SetUpperSeat1 and the rest, and use it at every call site. Constants keep the exact values, so the sender and subscriber generic types and the message behavior stay the same. Some views need a using for the Base namespace. This popup probably already resolves it, but I still need to check. Every remaining literal in views that are not yet converted needs a search. A test should confirm that each constant equals its old literal and that Pay still reaches the matching subscriber.